Salespeople who have no MemoriaSerieL slot but do have a key in the scale's salesperson key table are never sent to the scale. Operators assign them a key, yet they never appear on the device. Sending to a scale should include any salesperson linked to it who has either a slot or a live key in that scale's key table. The other place that builds the same salesperson list for a scale should use the same rule. When one salesperson fails to encode, the block being sent should not keep half-written bytes for that salesperson.

Today the selection query joins dat_vendedor with dat_vendedor_t_b for the scale's IdEmpresa, IdTienda and IdBalanzaMaestra. It drops rows marked 'B' on either side and requires dat_vendedor.MemoriaSerieL IS NOT NULL. It orders the rows by IdVendedor, and the count is capped at the scale type's total from LimitacionesDatos. The MemoriaSerieL condition is the cause of the problem. A salesperson whose only link to a key is a row in dat_tabla_teclas_vendedor is filtered out before any encoding runs, so the key assignment has no effect on what reaches the scale.

I want to widen the filter to MemoriaSerieL IS NOT NULL OR EXISTS a row in dat_tabla_teclas_vendedor for that salesperson. The row must belong to the key table the scale points to, found by joining dat_balanza on IdEmpresa and IdTablaTeclaVendedor for the same empresa, tienda and master balanza id. I also exclude TeclaVendedor = -2 and key rows marked 'B', so keys that are deleted or marked -2 do not pull a salesperson in. I prefer a correlated EXISTS to a LEFT JOIN on the key table. A salesperson with several keys would otherwise come back several times, and duplicate rows would use up the LimitacionesDatos cap and repeat slots. The other query that builds the seller list outside DFS uses the same MemoriaSerieL filter, so it needs the same clause to keep the two lists in step.

Rows can now arrive with a null MemoriaSerieL. In the record builder, the name bytes and the two-character key bytes come from TransformarTextos2 and from Convert.ToInt32 on MemoriaSerieL, and those calls happen inside the BlockCopy sequence right after the code has been copied in. If the conversion throws, the code bytes are already in bRegistro at 6 + iContVendedor * 33. I will build bNombre and bTecla first and copy only after both succeed, so a failure leaves that 33-byte slot untouched. How the key from the key table should be encoded for a null MemoriaSerieL still needs a look. Reordering only makes sure nothing partial is written.

Further down there is a second routine. Its catch block only logs "Error al enviar vendedor" and leaves whatever was already written into bRegistro. I will clear 62 bytes starting at 6 + iPosicionBytes in that catch, guarded by iPosicionBytes > 0 and a non-null bRegistro, so a failed salesperson does not send leftover data. I read iPosicionBytes as the offset of the current salesperson and 62 as its record size there. That reading needs checking against how that loop advances iPosicionBytes, because clearing past the buffer end would throw again inside the catch.

There are edge cases. A scale with no IdTablaTeclaVendedor matches nothing in the join, so behaviour stays as before. Salespeople who qualify only through a key now compete for the capped, id-ordered list, so they may push out higher-id salespeople who have slots. The subquery uses the master balanza id, which matches how dat_vendedor_t_b is filtered. The values are concatenated into the SQL the same way as the existing conditions.

A test should check several cases:
- A salesperson with null MemoriaSerieL and a live key in this scale's table is selected.
- A salesperson whose key has TeclaVendedor -2, or is marked 'B', or sits in another scale's table, is not selected.
- A salesperson with several keys appears once.
- Both queries return the same set.
- A forced encoding failure leaves the affected record's bytes zero while the surrounding records stay intact.